The clamp-system picture in the Calnovia utilisation control is looked up through the Klemmsystem's `Bild` property. That property no longer fits how the icon's manifest resource name is exposed. The picture box should show the icon from the correct resource-name property, so the selected clamp system is still illustrated.

When the user picks an item in comboModulKlemmen and it is a Klemmsystem, the handler checks whether `Bild` is empty. If it is not, it builds a Bitmap from the manifest resource stream named by `Bild` and makes pictureBox_ModulKlemmen visible. Otherwise it hides the picture box. The resource name is probably now exposed as `NameResourceStreamIcon` on Klemmsystem, so `Bild` is the wrong member to read here and may be gone or mean something else. The fix is to read `NameResourceStreamIcon` in both the empty check and the GetManifestResourceStream call, and to update the comment to match.

I keep the behaviour the same otherwise. An empty name hides the picture. An unknown name returns no stream, the Bitmap constructor throws, and the existing Catch handles it. Items that are not a Klemmsystem still leave the picture alone. Any other readers of `Bild` still need a look. A test should select a Klemmsystem with a valid icon name and check that the picture is visible, then select one with an empty name and check that it is hidden.